Vector helpers such as cross product and bisector are scattered across utility classes, so the axis detection in SolidAnalysisUtilities depends on copies that may drift apart. The axis it returns should come from the one shared geometry utility, with unchanged results.

TryGetAxis builds two candidate axes by crossing the U of one arc with the V of another, both normalised. If the two candidates match exactly, it takes the first. If they match within the default system tolerance, it takes their bisector. If they are only parallel, it again takes the first. The CrossProduct and GetBisector calls are unqualified, so they bind to whichever copy is in scope here. The project is moving geometry helpers into ComGeometryUtilities, which is now a partial class, much as GetPointsAlong now lives there. Probably these local helpers are going away too.

I will qualify both calls with ComGeometryUtilities rather than keep a private duplicate. I still need to check that its CrossProduct takes the same normalise flag and that its GetBisector returns a unit vector like the old one. A test should use three arcs for each branch, exact, near-tolerance and parallel, and confirm the returned vector is the same as before.